Overtime for a branch over a period comes out wrong in three ways. An employee who works more than one shift of the branch gets a separate overtime row per shift instead of one net figure. An employee listed twice on the same shift is counted twice. An attendance still open, with no check-out, is counted as though it had worked time. Each employee should get exactly one overtime row per period, reflecting only completed attendances.

Today the calculation loops over the branch's shifts. For each shift it takes that shift's attendances in the period and the employees from `Shift_Employee`, and for each employee adds up each day's worked minutes minus the shift's length. At the end of each employee's pass it decides whether to stage a row from the net total. Because this runs once per shift, Sara on both the day and evening shifts ends up with two rows instead of one. Omar, who has two `Shift_Employee` rows on the day shift, is processed twice. An attendance with a null `Attend_Check_Out` still enters the sum, though it has no worked time yet.

The attendance filter gets an `Attend_Check_Out != null` condition, and the employee ids get a `Distinct`. To merge across shifts I could regroup everything by employee before the loop, but that restructures the whole method. Instead, before deciding, I look in `context.Employee_OverTime.Local` for an unsaved row (id 0) with the same employee, start and end. I add its `Emp_Overtime_OvTime` plus `Emp_Overtime_DnTime` back into `overTimeMinutes`, then remove it, so the net decision still happens on the combined total. This probably relies on a staged row carrying its minutes in only one of those fields, which needs a check against how rows are built below. A test should pin down Sara at 45 (30 + 15), and Omar at 20 in a single row with his open day ignored.